The workstation report leaves a database reader open in two situations. When the workstation ID matches no row, the reader from the general search is never closed. When a value fails to parse partway through building the report, the reader in use at that moment is also left open. Over repeated lookups this can tie up connections. Every reader the report opens should be closed, whether the lookup matches, matches nothing, or fails with an exception. The report text for successful lookups should stay the same.

Right now the method takes a reader from `SearchWorkstation` and appends `getGenInfo` to `strRptOutPut`. Only inside the `boolRecordsFound == true` branch does it close that reader. It then reuses `drWorkstation` for the hardware, file detail and disk drive searches, closing each before the next. Two paths skip a close. If nothing matches, the first reader is simply abandoned. If `getGenInfo` or one of the later formatters throws, for example on a value that does not parse, the exception leaves the method and whichever reader is current stays open.

I could add an else branch that closes the reader when no records are found. That fixes only the first case, not the exception path. I could also give each search its own using block, but the code deliberately reuses one variable, and that would mean restructuring the whole section. Wrapping the existing sequence in a try with a finally that closes `drWorkstation` when it is not null covers both paths and keeps the visible flow intact. The variable always holds the most recently opened reader, so the finally reaches the one that matters. Earlier readers have already been closed by the explicit calls.

On the normal path, the last reader gets closed once explicitly and then again in the finally. Calling Close on an already closed ADO.NET reader is probably harmless, but I still want to check it for the provider `WorkstationManager` returns. The null check covers the case where `SearchWorkstation` itself throws before assigning anything. I also want to update the method comment to say that the last reader is closed on no match or a parse failure. Tests should cover three things: an unknown workstation ID leaves no open reader, a failing formatter still results in a close, and a normal lookup produces the same report text as before.